The QBAccountBase tests answer message boxes by polling open forms on a timer and reading a private field of the Mono message box by reflection. That ties the tests to Mono internals and to timing. We want them to answer dialogs and collect the shown message texts through the shared test form driver, so they behave the same everywhere.

Today the Answering helper starts a 100 ms Timer whose tick walks Application.OpenForms, picks out any form whose type name is "MessageBoxForm", reads its non-public "msgbox_text" field by reflection into a list, and sets DialogResult to the wanted answer. This works only on Mono's message box implementation, and it depends on the timer firing while the modal loop runs. The project probably already has a FormDriver used by other tests for this. So I'd rather route through it than keep a private copy of the trick.

The helper becomes: call FormDriver.Drive(), enqueue the answer in FormDriver.Answers, run the action, and return FormDriver.Messages. Two things still need a look. The old code answered every box with the same result, while a single enqueued answer may cover only one box, so tests that expect several prompts may need more answers. Also, Drive probably resets Messages and Answers, and that needs checking. Tests should pin down that the returned texts match the prompts shown and that the chosen answer takes effect.